The comments on AreaSkill and its members, such as PreUnEffect and ResetRange, are plain // lines. IDE tooltips and generated API docs therefore show nothing for them. These descriptions should become proper XML documentation, matching how the rest of the Dradavio code is being documented, so people using the class can see them where they call it.

AreaSkill has three plain line comments. One on the class says it is an area (or an aura with FollowTrans) that hits actors inside every Interval for DurationTime. One on PreUnEffect says it marks that the area has started ending. One on ResetRange says it restores the range the area was made with. None of them reach IntelliSense or doc output. The same conversion is under way in EventHub, SkillManager and SkillNodeEx, so this class should follow that style.

I will wrap each existing comment in a summary element and keep the wording as it is. Nothing in behaviour changes: BaseRange, GetRange, the constructor and ResetRange's body stay as they are. Members that have no comment today, like Dir or AreaShape, are left alone, because I don't want to invent descriptions. There is no behaviour to test. A compile check is enough, plus a quick look for any XML doc warnings if they are enabled. Another file's comment puts SingletonObj<EventHub> inside a summary, so those bracket warnings are worth watching.